The turn versus lobby can only act on its first running match. A player with several matches cannot open or play any other one, and nothing on the list names the rival, inning, score or time left. Each match should be listed with those details and be playable from its own row.

Today TurnVersusMainUI has OnClickFirstMatchPlay and OnClickFirstMatch. Both guard on a non-empty list and always pass matches[0].matchIDx. This test resumes a paused match by tapping OnClickFirstMatchPlay. Hardcoding index zero is the root of the problem. Adding a separate handler per row would not scale, so I am replacing both with row-taking handlers, OnClickMatchPlay(int row) and OnClickMatchInfo(int row). Each bounds-checks the row as 0 <= row < matches.Count, so a stale or negative row does nothing. The lobby also gets a label_MatchList line per match.

Every test that tapped the old names must now pass row 0. That includes this resume test and the turn-playing tests in other files. This test's check is unchanged: the tap must reach GamePlayScene, and TurnVersusScene must be among the last two loaded scenes. Probably more than one match should be covered somewhere to pin down that a row other than zero opens that row's match.